When a developer ticks only the List Inline view, or only the List Master/Detail Grid view, the generated VB controller base for a table such as Orders does not contain the actions and helpers that the view calls. The generated project then fails to build or breaks at runtime. The same happens with the generated API controller base: its search action calls a filter function that is only written when the List Search view is also selected. Each view should work when it is the only view chosen.

Today the VB controller base generator writes each member only when a matching view flag is set. WriteAddEdit, WriteGetViewModel and WriteGridData check for AddRecord, UpdateRecord, ListCrud, ListSearch, ListCrudRedirect or ListReadOnly. GetFilteredData and the "search" variant of GridData depend only on ListSearch. The delete post depends only on ListCrudRedirect or ListCrud. ListInline, ListForeach, ListScrollLoad and the two master/detail flags are never checked, yet those views call these members. An inline grid calls GetViewModel, AddEditOrders, GridData and Delete. The master/detail views filter the detail grid through the search grid data, so they need the search GridData variant, GetFilteredData and the plain GridData. In the API controller base, GetFilteredData is still gated on ListSearch, but the search action there calls GetFilteredData(sidx, sord, filters, totalRecords, ...) whether or not that view is checked.

I plan to widen each condition to the views that really call the member, rather than always emitting everything. Emitting everything would bloat every controller and could reference view models that were never generated. For master/detail I will introduce one local, isSearchGridData, that covers ListSearch, ListMasterDetailGrid and ListMasterDetailSubGrid, so the filtered-data and search-grid blocks cannot drift apart. In the API base I will also emit the filter whenever the code is generated from a table, probably because that is when the search action exists. This still needs a check against views and stored procedures as sources.

The tests should pin the real symptom. A theory generates the Orders base with only ListInline, or only ListMasterDetailGrid, set as ProfessionalPlus from a table. It asserts that each called member appears in OrdersControllerBase.vb, including ListMasterDetailGridCustomerID. A second test generates the ApiControllerBase with no views checked. It asserts that both the call to GetFilteredData and its private definition are present.